Every data-access method in the utility classes repeats the same steps: build a connection from the connection string, create a command, bind positional parameters, open, execute, then close. The currency lookups do this too. The duplication is noisy and easy to get subtly wrong, for example by forgetting to close the connection. I want these methods to share one path for running a query, with their results unchanged.

GetCurrencyDetails builds an OleDbConnection and an OleDbCommand and binds currencyID as a "?" parameter. It opens the connection and calls ExecuteReader with no behavior flag, so after reading it has to close both the reader and the connection itself. GetCurrencies opens a connection and returns a reader created with CommandBehavior.CloseConnection, which leaves the caller to close it. The review, order, shipping-area, flash-ad and article classes contain the same boilerplate. I'll route all of them through the shared DbHelper calls (Reader, Scalar, DataSet), brought in with a static import. This file also needs that import unless it already has it.

The helper's reader has to own its connection, probably through CommandBehavior.CloseConnection. Then the single myReader.Close() in GetCurrencyDetails releases everything, and the explicit myConnection.Close() can go. GetCurrencies keeps the contract it already has. Because OleDb binds "?" markers by position, the helper must add its parameter values in argument order, and it must also accept a call with no parameters. One thing stays as it is: if Read or a GetValue call throws, the reader is not closed, so the connection leaks just as before. Tests should check that GetCurrencyDetails returns the same Code, Sign, Rate and IsDefault values, returns an empty CurrencyDetails for an unknown ID, and leaves no connection open once the reader is closed.